In the AISC360 2005 equation logs, end-plate and bolt equations carry inconsistent priorities. Some use Step, some Body, some Normal. The result is that equations of the same kind show up or get hidden unpredictably when reports filter by detail level. Each of these equations should log at one shared, consistent priority level.

In this equation class, both the LRFD and ASD branches call AddEquationToLog with EQuationPriority.Step. The call also passes a moment result built from the d_1mep through d_4mep distances. Sibling equations in the same namespace use the same formatting pattern but tag their log entries Step, Body or Normal. These include the three-distance moment, the DG16 Sec 2.5 bolt forces, and the DG16 Eq. 2-7 plate thickness. Because report filtering probably keys off this priority, comparable intermediate results end up at different detail levels. I'm settling on EQuationPriority.Medium as the single level for this group. I'm not re-ranking each one individually, because these are all mid-level design checks rather than top-level results or fine steps.

Only the priority argument changes. The format string, the parameter list and the reference text stay as they are. Both branches must be updated, or ASD and LRFD reports will diverge. Medium is probably an existing enum member, but I still need to check that it is. A test should assert that the logged entry's priority is Medium for both PhiOmega branches.